Judging exterior walls by rooms gets walls wrong. In a storey with two rooms side by side inside four outer walls, the wall between the rooms should count as interior and only the four outer walls should be kept as external walls. Today the room check does not see the shared wall's midpoint as inside both rooms, so that wall is not judged interior. The judgement by rooms should keep exactly the four outer walls and leave the dividing wall out, and a test should hold this in place.

The room judgement works like the window's IsEightNeighbourhood/CheckWallPointInRoom. It takes the midpoint of a wall's location line and counts the rooms on the wall's level whose BoundaryLines contain it. A wall is interior when that count is two or more. Two things defeat this for a wall between two rooms. First, BoundaryLines reads GetBoundarySegments with default options, and that boundary probably runs along the wall faces, not the centre line, so a centre-line midpoint is in neither room. Second, even at the centre line, IsPointInCurves uses the plain even-odd ray test. A point exactly on an edge two loops share lands inside one of them at most.

So I plan two changes. BoundaryLines will ask for segments at SpatialElementBoundaryLocation.Center. IsPointInCurves will count a point within 1e-3 of a tessellated edge as inside, using a plan-distance helper. I thought about widening the caller's test instead, but the point-in-curves rule is the natural place to say what "on the shared boundary" means. There is one exception: a point near one of a curve's own endpoints is not counted by the on-edge rule. If it were, a loop corner would count as inside, and an outer wall's midpoint that touches a corner could reach two rooms. Those points fall back to even-odd. Arcs are still tested by their chords. I also have to update the doc comments so they describe the new behaviour.

The test builds a WallExtraDataLayer the way the window does. It marks walls IsExterior = !interior and saves through SaveWallExtraDatasForDocumentModelAndCurrentLayer. Then it checks that ExternalWallInfo for the storey keeps just the four outer walls of the 6000×4000 layout, compared by their end strings. This pins down that the middle wall is dropped and that no outer wall gets judged interior.